The data-access classes in the SUPPORT components cast the command they get from the Enterprise Library database to a SQL Server-specific command type, and some of them import the SqlClient namespace only for that. We want them to work with the plain command the library returns, with no needless provider coupling, so the code stays simpler.

Right now Message.Insert, like the Topic and Category methods, calls database.GetStoredProcCommand and casts the result to SqlCommand. Nothing after that needs SqlCommand itself. The AddInParameter, AddOutParameter and execute calls on the database take the general command type, so the cast adds nothing. In this file and the Topic file, the System.Data.SqlClient using exists only for that cast. I'll drop the cast and let var take the type the method returns.

I'm keeping the cast to SqlDatabase on DatabaseFactory.CreateDatabase(), because the SqlDbType overloads probably depend on it. I'll leave the Category file's SqlClient import alone, since Insert and Update there still take a SqlTransaction. After the change the SUPPORT components should still compile. Insert should still return the @ID output value, and the Load and Select methods should return the same results as before.